When a second caller requests an asset bundle that is already downloading, or already loaded, its holder key never ends up on the loaded bundle. The bundle only tracks the first requester, so a release by that owner can unload a bundle others still use. Every requester's holder key should be registered on the loaded bundle.

In the in-progress path, a later caller's HolderKey is added to the AssetBundleDownloadProcess, and its progress and completion callbacks are appended. Nothing moves that key onto the entry in loadedAssetBundles once the download finishes, so it probably only carries the first requester's key. In the already-loaded path, the code logs, reports progress of 1 and builds a completion info, but never records the new holder on the bundle.

For the in-progress case I'll build a delegate that, on DownloadSucceeded and when loadedAssetBundles contains the bundle, calls AddHolderKey with the caller's key. I prepend it to OnDownloadComplete rather than appending it, so the key is already on the bundle before any OnComplete handler runs and might release or query holders. The DownloadSucceeded check covers failed downloads, and the ContainsKey guard covers the case where the entry isn't created. For the already-loaded case I add the key directly, behind the same guard, since isAssetBundleLoaded may not imply a loadedAssetBundles entry. Tests should request a bundle twice, both mid-download and after load, release one holder, and confirm the bundle stays loaded.